The material table class can list material families, but it cannot list the item numbers within one family. Callers such as pickers that narrow materials by family have no way to get those items. They need the family's item numbers, sorted, from the same material library.

The class already reads Material_Library for the family list (GetFamilyArray) and for speed/feed data, but nothing returns the item numbers of one family. I'll add a method that takes the family name and runs a parameterized SELECT of ItemNumber filtered by Family and ordered by ItemNumber. It returns a List<string>, following the pattern of the neighbouring list-returning methods. A null family becomes an empty string, so the query simply finds no rows instead of binding a null. I use the parameter rather than string formatting because family names can contain quotes. I also drop the unused MTCalcEngine using while I'm here.

Unlike GetSpeedFeedList, this method has no try/catch. A database failure will propagate to the caller, so that behaviour probably needs a look. A test should pin down a known family returning its items in ascending order, an unknown family returning an empty list, and a null family also returning an empty list.